When a microterminal's configuration is loaded, its consulta (price lookup) settings are not read back. The display time and the two display lines keep whatever they held before. The stored values should be loaded along with the terminal's other settings, so the screen shows what was saved.

CarregaConfiguracao reads the terminal's row from tb1 and copies fields such as imprimir_resumo_venda, terminal_validacao and imprimir_itens_lancados into their backing fields, then returns True. Its summary says the consulta fields, MtIp and MtProtocolo are never read. So _consulta_tempo_exibir, _consulta_linha1 and _consulta_linha2 come out stale, or at their defaults on a fresh object. The other consulta settings of this class probably already live in the same row, since the fix reads consulta_tempo_exibir, consulta_linha1 and consulta_linha2 from it. I still need to confirm that the query selects those columns and that the save path writes them.

I read the two text lines with ToString, so a NULL becomes an empty string instead of failing the cast. The time is assigned directly, like the neighbouring fields. A NULL there would still throw, so I should check the column's default. MtIp and MtProtocolo belong to gw_config_cx, so they stay unread, and I reword the summary to say that. The missing-terminal path, which returns False and touches nothing, stays as it is. A test should save non-empty consulta values, load them into a fresh object, and assert all three round-trip. It should also check that a NULL line comes back as an empty string.